PhotoManager keeps the PlayerPrefs key for its level in a field called `name`. That hides the GameObject name every MonoBehaviour already has, which is confusing and probably draws a compiler warning. Give it a clear name, without changing any saved unlock data or behaviour.

Right now PhotoManager has a private field `name`, built as "Level_" plus the level number. The code uses it to check whether the level is unlocked with PlayerPrefs.HasKey. When the player buys the level, it writes 1 under that key and subtracts the price from "Bones". The trouble is that MonoBehaviour already inherits a `name` property for the object. So inside this class, `name` quietly means the level key and not the object's name. That is a trap for anyone who later writes `name` expecting the object name, and it is likely flagged as member hiding. Marking it `new` would silence the warning but keep the ambiguity, so renaming it to `levelKey` is the honest fix.

The string itself must stay exactly "Level_" + level. Existing saves depend on those keys, and so does the Level_1 key that is always set for level 1. I'll check that nothing else in the file still reads the old field. A test should confirm that level 1 is always available, and that buying a level writes "Level_N" and deducts the price from "Bones".